Three database test classes (System_database, ClassHierarchy_database and System.Collections_database) each carry their own copy of the same answer-recording predicate and nearly the same drive-it-to-exhaustion routine. This is needless duplication. The System_database copy also hard-codes arity 5. I want a single shared way to run a database root by name over all its answers and get back the answer strings. Each test class should use it, so that every database is exercised the same way and new database tests stay short.

Each of these test classes defines a private Collect predicate. It joins the dereferenced arguments into a string, stores it and calls engine.fail() so the engine backtracks into the next answer. Around it sits a helper that loads the assembly, looks up the predicate, wires Collect in as the continuation, runs it through PrologInterface and asserts that Call returns false. The copies differ only in small ways. System_database's All passes 5 to Prolog.Lookup whatever the argument count. ClassHierarchy's Derives builds a two-element array. System.Collections goes through its Run helper with a lambda that returns the collector.

I'll move Collect into one static Answers class whose All(database, name, params Term[] args) takes the arity from args.Length, so there is no fixed 5. It keeps the Assert.False on the final Call, because every caller expects the search to end in failure after all answers. I'd rather keep thin per-class wrappers such as All and Derives, which now just forward, than rewrite every call site. In System.Collections the two enumeration tests call Answers.All directly with InNamespace(). The Run helper stays in that file and is probably still used by its other tests, but that needs a look before I leave it or remove it. The nested class's field is also called Answers, the same as the new static class. That is legal inside the nested scope, but it is worth noticing.

The tests should keep their current meaning. interfacemember yields 16 distinct answers and 16 in total, 6 of them mentioning IDictionaryEnumerator. classmember yields 60 distinct and 60 in total. The System and ClassHierarchy expectations should pass unchanged through the shared path.